Checking whether a line segment intersects a rectangle gives false positives. It reports a hit whenever the segment's infinite extension crosses some edge's infinite line, even when the segment stops short of the rectangle. Hit-testing and clipping in charts then wrongly treat nearby segments as touching. Both the float and integer overloads need to answer based on the actual segment and edge extents.

Right now `Intersects(LineF, RectangleF)` uses outcodes first. If both codes are zero it returns true, and if they share a bit it returns false. Otherwise it loops over the four rectangle edges, calls `LineUtils.Intersection`, and sets `intersects = true` whenever that call doesn't throw. The doc comment itself admits `Intersection` works on unbounded lines. So any non-parallel edge counts as a hit, even when the crossing point lies outside the segment or past the edge's ends. The integer overload further down has the same loop and the same flaw.

I'm keeping the `Intersection` call and its catch for the parallel case. After it returns, I'll skip the edge unless `LineUtils.Intersects` holds in both directions, the line against the edge and the edge against the line. That pins the crossing to the span of each segment. I assume `LineUtils.Intersects(a, b)` is a one-sided "b's line straddles a" test, but I still need to confirm that. I'll update the comment to match. Tests should cover a diagonal segment passing near a corner without touching, a segment that crosses an edge, and the same cases for the integer version.